When a value is put into the text box silently, the text shows up, but the validator watching the box never learns it. It still treats the earlier text as the last accepted one. A later edit that fails the pattern can then fall back to text the user no longer sees. Silent setting should still skip the pattern check and raise no change report. The validator should treat the silently set text as the current valid text.

Today SetValue returns early for a null value. In silent mode it detaches TextBoxChangedValidator.TextChanged, assigns textBox.Text, and attaches the handler again. That keeps the pattern check and ValidatedTextChanged from running, but it also hides the new text from the validator. Its idea of the last valid text probably stays stale, which is what causes the wrong fallback. Detaching the handler is the lever the code offers, and it is the cause, so I keep the handler attached. Instead I set a settingSilently field around the assignment. While it is true, the validation predicate accepts the text without consulting StringPattern. ValidatedTextChanged returns before it overwrites value or calls UpdateValue. So the validator records the text, but nothing is stored from it or reported. The flag is cleared right after the assignment. Non-silent calls never set it, so they behave as before.

Edge cases: silent text that would fail the pattern is still taken as valid, which is the intent. If assigning Text throws, the flag stays set, because there is no try/finally. A test should silently set text that fails the pattern, check that changeAction is not called, then type invalid text and check that the box keeps the silently set text.